In LevelTask, the three task-description accessors each copy the result of GetTaskDescribe into a throwaway local and then return that local. This adds clutter with no purpose. The accessors should return the description directly, with identical strings for callers, so the class reads more cleanly.

GetTaskDescribe_1, _2 and _3 each call GetTaskDescribe with one task/parameter pair: m_euTaskOne with m_iParamOne, m_euTaskTwo with m_iParamTwo, and m_euTaskThree with m_iParamThree. Each stores the result in a local named str and returns it on the next line. The local is never read anywhere else, so it is pure noise. I plan to return the call's result directly in all three and keep every signature and argument pairing as it is.

I could also fold the three accessors into a single indexed method. That would change the public surface, though, and callers elsewhere probably use these names, so I am leaving that alone in this tidy-up. Behaviour does not change, including whatever GetTaskDescribe returns for any enum value, null or not. A test only needs to confirm that each accessor still returns the same string as calling GetTaskDescribe with its matching task and parameter.